Two things misbehave around the hidden Amazon browser form and the download watcher. Login, logout, the login check and the downloader install or uninstall steps drive that form from whatever thread the caller is on, although the form is meant to do its work on its own thread. Separately, when a download is cancelled on a system whose watcher reports the temp file's rename as a deletion, an older .mp3 already in the folder can be taken as the finished track. I want the form driven only on its own thread, and a cancelled download to end nothing.

Today the purchase class calls formAmazon.Login, Login(user, password), Logout, InstallAmazonDownloader and UninstallAmazonDownloader directly. Whatever thread the caller happens to be on ends up touching the form and its browser control. A WinForms control, and the browser especially, should only be driven from the thread that created it. Calling it from elsewhere gives cross-thread failures, or navigations that never start. The form is supposed to live on its own thread, so every one of these entry points has to hand its work to that thread.

For Login, Logout and the two downloader calls I will wrap each one in formAmazon.Invoke with a MethodInvoker. Invoke is synchronous, so callers still block until the form has run the call, just as they do now. BeginInvoke would let the caller run ahead of the form, and a Logout followed quickly by a Login could then be handled out of order. I want to avoid that. The trace lines stay on the caller's thread, which is harmless.

LoginCheck needs different handling. On the form side it clears the cache entry, navigates to the home page and then waits up to 10000 ms on waitLogin for the navigation's result. If I invoked the whole of LoginCheck onto the form thread, that wait would block the very thread the browser needs in order to finish loading and signal. So LoginCheck keeps running on the caller's thread, and only amazonBrowser.Navigate is marshalled with Invoke inside the form. The caller waits while the form thread navigates. I will update the comment in LoginCheck to say so. The form's other paths that touch amazonBrowser probably need the same look, since they may still call it directly from the caller's thread.

The second problem is in OnFileDeleted. On watchers that report the helper's rename of the followed AMZ*.tmp as a deletion, the handler picks the newest .mp3 in that folder and treats the deletion as a rename to it. If the user cancels the download, the temp file is deleted and no new .mp3 appears. The newest old track in the folder is then adopted as if it were the purchase, and the download is wrongly ended.

The fix I have in mind is to take a snapshot of the folder's .mp3 files at the moment the temp file is adopted. That is the branch where localDownloadFile is still string.Empty and gets set to e.FullPath. I will hold the snapshot in a HashSet of full paths. OnFileDeleted then skips any file in that set when it looks for the newest one. If nothing new is left, strNewest stays null and nothing ends, which is what a cancel should do. Both sides build their paths the same way: Directory.GetFiles on the directory of the temp file's full path. That matters, because a mismatch in form or case would stop the set lookup from matching. The set starts empty, so before any adoption the search behaves as it does today. I will also correct the method's summary to describe the new rule.

Tests should cover three deletion cases. With an older .mp3 in the folder and no new one, deleting the followed temp file must not call OnFileRenamed. With a new .mp3 added after adoption, that file must be chosen even when an older one has a later write time. With a fresh adoption, the snapshot must be retaken rather than carried over from the previous download. On the threading side, calling Login, Logout or LoginCheck from a worker thread should complete without cross-thread errors, and LoginCheck should still return within its wait.